When I add materials to a purchase order, the order total drops the fractional part. A Long keeps the running sum, and each addition is rounded to a whole number, so two lines of 2.4 give 4 instead of 4.8. The total should show the exact sum of the line amounts, including decimals.

In ButSelect_Click, TaleAllMoney is declared as Long. The loop then adds Val of column 4 for every row in the list, not only the rows just added. Val returns a Double, and each result is converted back into the Long. That rounds it to a whole number every time, using banker's rounding. The errors pile up row by row, so the total can be off by more than one unit. The fix is to declare the accumulator as Double so the sum keeps its decimals. Rounding only at the end would not help, because the loss happens inside the loop, and a Decimal would need conversions at every step.

The same Long accumulator pattern sits in the sale, return, buy-edit and order-edit forms, so all of those need the same change for totals to agree everywhere. The stale comment explaining the rounding goes away too. A test should add lines of 2.4 and 2.4 and expect 4.8, check that 2.5 plus 2.5 gives 5, and confirm that whole-number totals come out the same as before.